When opening the connection or starting the transaction fails in the MethordLib data-access methods, the catch block's rollback throws a NullReferenceException that replaces the real database error. Callers and logs should see the original failure, so a missing transaction must not cause a second exception.

Each of these methods declares a transaction variable, opens the connection and calls BeginTransaction inside the try, and in the catch calls transaction.Rollback() before `throw err`. If Open or BeginTransaction throws, transaction is still null. The Rollback call then raises a NullReferenceException, and that exception escapes instead of the real one. The existing comment already describes this. The smallest fix that keeps the current shape is to guard the call so Rollback runs only when a transaction exists. Then `throw err` is reached and the original exception propagates. Restructuring into a using block would be a wider change than I want across every method. I also leave the existing `throw err` and the finally block as they are.

The same pattern appears in many sibling classes in MethordLib.Method, plus one each in v2 and AdvancedReport. Those get the same guard under their own variable names: trans, objtransaction, sqlTrans, sqltran. The comments should change too, so they no longer describe a NullReferenceException that can't happen anymore. A test should force Open to fail, for example with an invalid connection string, and assert that the caught exception is the connection error, not a NullReferenceException.